The 4-pin UIS (Bridelix UIS) injector no longer builds against the shared testplan model. The common base classes have renamed their table-name, plan-cache and query members, and the enum members now use upper-case names. The injector and its manufacturer still use the old names. The manufacturer also needs to give each injector the SU coding type from its factory row. The 4-pin UIS support should compile again and behave as it does now: the plan list is cached, and at most one plan is built per testplan ID.

Today `CrInjector4pinUIS` sets `TableName` in its constructor and calls `Database.AddNewTestplanToDatabase`. `GetTestplansList` returns `Testplans` when it is already set. Otherwise it runs a SELECT on the table filtered by `TestplanFile`, builds at most one `CrTestPlan4pinUIS` tagged `TestPlanType.CR4pinUIS`, and caches the list, even when it is empty. The sibling classes are moving to `GetSQLSelectResult`, `Name`/`Label`, `PulseProfileType` and upper-case enum members. So this class has to follow: `TestplansTableName`, `TestplansList` and `GetSQLSelectResult` replace the old table, cache and query members.

The manufacturer now declares its local as `CrInjector4pinUIS` and writes `CodingType` and `Coding` directly. I give the injector an internal `Coding` property and a public int `CodingType` that holds the factory SU type. This is probably because the base class no longer carries coding. I need to confirm that against `CrInjector` and check that no other caller reads `Coding.CodingType`. I drop the constructor's database registration along with the old data-access path. I still need to check whether the new base class handles registration itself. For the enum, `CR4pinUIS` is no longer available. I have to make sure the member I pick is really the one meant for 4-pin UIS plans, because a wrong tag would mislabel every plan.

The caching semantics stay the same. A non-null list returns at once, and an empty result is cached, so a miss is never queried again. A test should pin down three things. A second call returns the same list instance without querying. An empty table yields an empty cached list. Several matching rows still produce one plan carrying `TestplanID`. The manufacturer also needs a check that `CodingType` equals the row's `YALSUType`.